The product/category window for a Wapro-linked shop has several faults. If loading the category tree fails, the form crashes on completion instead of telling the user what went wrong. Ticking a product's Kategoria or Sklep checkbox in the grid does nothing. The Kategoria checkbox column appears not to be bound to the right data. When more than one shop is configured, a shop category id can resolve to another shop's local category, so the wrong products are listed. The window should load safely, report errors, react to the checkboxes, and respect the selected shop.

When the background load finishes, `bWload_RunWorkerCompleted` clears `tVkat`, adds `nodkat` and reads `tVkat.Nodes[0].BackColor` into `originalNodeColor`. If the worker fails before building the tree, `nodkat` is probably still null. Adding it and then indexing `Nodes[0]` will likely throw, and the waiting bar never stops. I will add the root and read its colour only when `nodkat` is not null. The waiting bar will always stop. If `errMsg` is not empty, I will show it in an error `MessageBox` with the title "Błąd". I still need to check that the worker actually puts its failures into `errMsg` and resets it to `string.Empty` at the start, so an old message is not shown again.

The grid's click handler looks for columns named "ModifyCategory" and "ModifyShop". The columns the handler reads from, and the designer's second checkbox column, are named "Kategoria" and "Sklep". So the branch probably never runs. I will compare against "Kategoria" and "Sklep" in both places, the outer condition and the inner category check, rather than rename the grid columns. Other code already reads cells by those names. In the designer, `gridViewCheckBoxColumn2` keeps its Name and HeaderText "Kategoria". Its `FieldName` changes from "Kategoria" to "Zaznacz". I believe the bound rows expose the flag as "Zaznacz". I must confirm that on the data source, because a bad binding would leave the cell value null and the handler's `(bool)` cast would fail.

The category lookup matches `kat_SklepId == kategoriaShopId` and takes the first row. Shop-side ids are only unique within one shop, so with several shops configured it can pick another shop's `kat_Id`. That would give the wrong product list, or 0 when nothing matches. I will add `kat_Sklep == IdUstawienia` to the same query. This keeps the existing null check on `dr`. I am not adding a separate query or cache.

Tests should cover these cases. A failed load leaves an empty tree and shows one error dialog, without an exception. Clicking either checkbox column enters the handler with valid bool values. With two shops that share a `kat_SklepId`, only the current shop's category is used, and a missing match still falls back to 0.